The period alerts do not work. Alerts that compare a count over a period with their limit, such as extra hours in a day, faults in a month or year, and fixed-schedule failures, all fail. So do alerts that watch for movements on a day whose absence reason asks for them, and alerts about task movements waiting for approval. The data reads they rely on still throw NotImplementedException. These alerts should read the real extra hours, absences, approved vacations and movements for the employee and period, so each one fires when its count passes its limit. The body should also be able to report the hours total.

The alert checks for period counts already exist, but the reads under them are stubs that throw NotImplementedException. This covers extra hours per period, absences per period (plain and by reason), approved vacations per period, an employee's latest movements in an interval, and task movements awaiting approval. Any alert that reaches one of them fails, and no count is ever compared with the limit. The file already queries alert data through Query and P, so I am implementing these reads here with the same helpers, grouped under one heading. The stubs in the other part of the class have to go at the same time, or the class probably won't compile with two definitions of each method.

Extra hours need the most care. WorkResume stores extraHours as a datetime offset from 2001-01-01, so zero hours is that date. I filter on extraHours greater than that zero and order by date. I also join Employees to carry number and rhEmployeeNumber, and add an empty code column, since callers probably expect date, code and quantity. I work out the quantity in C# as the difference from the zero date in hours, rounded to two decimals. That keeps the result free of any particular SQL date function. I add the column to a Copy() of the result, so it goes on a table of my own, and I return it wrapped in a DataSet because the existing signature returns one.

For absences I use a single query with inclusive overlap: startDate on or before the period end, and endDate on or after the period start. An absence that only partly covers the period still counts. The by-reason variant treats an empty idReasons as all reasons. The plain method then just delegates with "", instead of keeping two near-identical SQL strings. I left-join Reasons so an absence whose reason row is missing still comes back, only with null code, name and alertsWhenMovements. The movements-with-reasons alert needs alertsWhenMovements, which is why it is selected. Vacations use the same overlap test and return only approved = 1 rows.

The movement reads follow what their names and parameters say. In the interval read, withWorkCode true returns every movement. When it is false, only movements whose workCode is null or empty come back, with the latest first. Both bounds are inclusive, so probably the callers need to pass an end that includes the time of day. Task movements to approve are isTask = 1 and approved = 0, strictly before until, for one employee or for everyone when idEmployee is "". GetEmployeeDatePeriodAbsencesAll is still a stub, and whether anything on these alert paths calls it still needs a look.

The tests should pin down the counting against the limit. Take two days of extra hours, 2:30 yesterday and 1:00 the day before. An alert with limit 2 should fire with one day and an hours total of 2.5, and one with limit 3 should stay quiet. A month-faults alert with limit 0 should fire, and a year-faults alert with limit 1 should not. A fixed-schedule failure should be counted on its own reason. Every alert's next stamp should still move on whether it fired or not. The shared email template should gain {{hoursTotal}} so the total shows in the body.

A second test should cover movements on an absence day whose reason has alertsWhenMovements set. One employee has a movement without a work code, and another has one with a work code. I expect only the first to be reported, and the alert to keep watching otherwise. That would also catch an inverted withWorkCode condition.